The hotel chain window misbehaves around its service connection. Loading the chain list freezes the window while the busy indicator is up. If loading fails, nothing tells the user. After an add or a delete, the next delete can fail because it picks up a connection that is already closed or not in a usable state. Deleting also closes the connection that the list reload has just started using. I want the list to load without blocking the UI and a failed load to be reported. Add, delete and reload should each work reliably, in any order and as often as needed.

The loader in this window creates a new HotelClient on the BackgroundWorker, assigns it to the shared srvService field and opens it. The actual getListChaineHotels call sits inside the Dispatcher.BeginInvoke callback, so the fetch runs on the UI thread. The worker does almost nothing, and the window hangs while the indicator shows. RunWorkerCompleted only clears busyTool.IsBusy and never looks at args.Error, so a failed load just drops the indicator silently. The add handler opens its own client, calls AddChaineHotels and leaves it open in srvService. The delete handler reuses srvService whenever it is not null. After the delete it calls loadListeChaineHotel and then srvService.Close. Because the reload's worker swaps in its own client, that Close can hit the reload's client rather than the one that did the delete.

The root cause is that three handlers share one field with no clear owner. I could guard the field with locks or state checks, but the cleaner split is to have the loader stop touching srvService altogether. It will use a local HotelClient on the worker: open it, fetch the array, close it, and post only the binding of dg_ChaineHotel.DataContext to the UI thread. That moves the fetch off the UI thread, and it means the reload can no longer change which client the delete closes. I will keep the existing order of reload then Close in the delete handler, and update the comment to match. RunWorkerCompleted will show args.Error.Message in a MessageBox when the worker failed.

For the add and delete handlers, the add will close its client right after AddChaineHotels returns. The delete currently creates a client only when srvService is null. I will make it also create one when srvService.State is anything other than Opened, so a closed or faulted client left over from an earlier add or delete is replaced rather than reused. The known edge cases are a delete straight after an add, two deletes in a row, and a delete after the server faulted the channel. The other windows probably need the same treatment, replacing Faulted clients and fetching on the worker. Those files change alongside this one, so I should keep the pattern consistent.

A test should confirm that the grid still fills after a load and that the window stays responsive while it does. It should check that a load against an unreachable service shows the error message and clears the indicator. Repeating add, delete, delete and then reload should succeed each time without an exception about using a closed client.